Opening one design tab from the search window works by briefly overwriting the open project's edit-tab setting and then restoring it, which is fragile. Opening should take the tab shown in the search window directly, leave the open project's setting untouched when the open is refused, and offer the open project for saving first.

Today, when the search window asks for a selected open, the caller saves _EditDesignTab, sets it to lsw.TabNameTb.Text if the BackgroundWorker is idle, and calls OpenPlayDesignerFile(filename, true). Afterwards it restores the saved value only if the worker is still idle, which is how it detects a refused open. OpenPlayDesignerFile then reads _EditDesignTab back, clears the project, and writes it again. The tab name travels through shared state only because the method has no way to take it as an argument, and the IsBusy checks are a side channel for guessing whether the open went ahead.

I'll give OpenPlayDesignerFile an optional designTabName parameter that defaults to empty. It sets _EditDesignTab only after CloseKCD has succeeded, so the caller becomes one call and needs no restore. In the same step, the open method and NewProjectFunction offer the project for saving through SaveProjectPrompt and stop when CloseKCD refuses. With the default, any other caller that passes true and relied on a preset _EditDesignTab would now get an empty name, so those call sites still need a look.

A test should check two things. A successful selected open loads only the named tab. An open refused because a changed design tab will not close leaves _EditDesignTab as it was.